In the method that handles incoming data lines, the local variable holding the table that new rows are written to is called `rpmDynoTable1`. That name suggests it always refers to run 1's table, but it can hold run 2's or run 3's table, depending on which run option is selected. Anyone reading or changing this logic can easily conclude that rows always go to run 1. The variable should have a name that says it is the table of whichever run is being recorded. Behaviour must not change.

`LineReceived` processes a batch of incoming lines with chart layout suspended. For each line it checks `optRun1`, `optRun2` and `optRun3` in turn. Inside each checked branch it fetches a table once per batch with `GetTable(1)`, `GetTable(2)` or `GetTable(3)`, but only if the local is still null. Then it builds `newRow` through `addPoints` (the electric checkbox changes the path). If no table was fetched, because no run is selected, it breaks out of the batch. If no row was built, it stores nothing. Otherwise, after the stop check, it adds the row to the fetched table. So the local holds run 1's table, run 2's table or run 3's table, depending on the selection. Its name, `rpmDynoTable1`, only fits the first case.

That is the whole problem. Nothing behaves wrongly because of the name, but it misleads. Someone tracing why a run 3 sample appears where it does would look at `rpmDynoTable1.Rows.Add(newRow)` and reasonably assume run 1 is always the target. The name probably comes from when only one run was recorded, or it was copied from a run-1-specific field. In either case it no longer describes the variable's role.

I'm renaming it to `runTable`, a name that says only "the table for the run being recorded in this batch". I considered a name tied to the selection logic, such as one that says "first selected". That would describe how the value is picked rather than what it is, and it would go stale if the selection rules change. I also considered removing the local and calling `GetTable` at the point of use. That would change how often the table is fetched and how the null check works. That check also serves as the "no run selected, stop the batch" signal, so removing the local is not a rename, and I'm not touching it. The declaration, the three lazy assignments, the null-check break and the final `Rows.Add` all switch to the new name together, so there is one name throughout the method.

For edge cases, the point is that nothing moves. The lazy fetch still happens only in the first selected branch a line reaches. The break on a null table still fires before any add. The `newRow == null` skip and the position of the add after the stop check stay where they are. The empty `catch` that swallows parse failures is also unchanged. When more than one run option is checked, the fetched table and the last-built row may come from different branches. That is existing behaviour this rename doesn't affect, and it deserves a separate look rather than being folded into this change. The same kind of naming cleanup is happening for locals in other files, such as the PDF report code and the startup thread. None of those touch this method.

Because this is a rename of a method-local, the compiler catches any missed reference. A test should still confirm that behaviour is identical. With only run 2 selected, a valid line should end up as a row in run 2's table. With no run selected, no table is touched and the batch ends after the first line. A line that fails to parse should add nothing.